The agent test harness can launch the agent process only with a temporary HOME. It gives tests no way to set other environment variables. Tests that must point the agent at a different setup through its environment cannot be written. The harness should accept extra variables per test.

Today the AgentProcess constructor takes only an optional ini string. It builds a ProcessStartInfo, sets HOME to the temporary home directory, and starts the agent. Nothing else is set in the child's environment beyond what it inherits, so a test that needs the agent to see a particular variable has no hook. That could be a device stub location, or a path the agent reads. I'm adding an optional dictionary parameter defaulting to null, so every existing `new AgentProcess()` and `new AgentProcess(ini)` call keeps compiling unchanged.

I copy the entries into startInfo.Environment after HOME is set. That way a caller can deliberately override HOME too. When the argument is null I iterate an empty dictionary, so the path stays free of branches. Keys replace any inherited values. A test should start the agent with a custom variable and confirm the agent behaves accordingly. It should also confirm that omitting the parameter leaves behaviour as before.